A bit attribute's default is written out as "1" or "0". When that text is read back, only "True" or "False" parses, so a saved bit default fails to load. Numeric text should also be accepted when reading, so saved bit defaults round-trip.

Right now the BitType branch of the string-to-default conversion hands defaultTemp straight to Boolean.Parse. That accepts only "True"/"False" in any letter case and throws on "1" or "0". The result is stored as the int 1 or 0. The string-producing side, however, writes "1" or "0" for a bool default. So a bit default that was saved cannot be read back. I will try int.TryParse first and treat any nonzero value as 1. If the text is not numeric, I fall back to Boolean.Parse so "True"/"False" still works. Text that is neither still throws, as it does today.

Because the parsed default is stored as an int, the reverse conversion has to handle that case too. Today it only checks for bool and otherwise falls through to null. I will add an int check that maps nonzero to "1" and zero to "0". A test should pin down that GetDefaultFromString returns 1 for "1" and 0 for "0" with BitType.